The device test that sends a batch of menu commands ending in a TERMID* query still expects only terminal IDs 000, 001 and 002. The device now also reports 003, so the test should expect the full current list.

The test connects on COM1 at 115200 and gets a handler from Module1.GetDeviceInterface. It sends "#1PRE_EN0;XYZXYZ1;PRE_EN7;PRE_EN?;TERMID*" with the '!' terminator and compares the whole answer array. The TERMID* answer is the list of supported terminal IDs, followed by ACK (\x06). The expected string stops at 002, but the device now includes 003, probably because a terminal was added to the device's table elsewhere. I still need to look at where that list is defined to confirm it.

I will add 003 to the expected TERMID answer and keep the exact full-string match. Loosening it to a prefix check would hide a regression that drops or reorders an ID. The other expected answers do not change: the ACK for PRE_EN0, ENQ (\x05) for the unknown XYZXYZ1, NAK (\x15) for the out-of-range PRE_EN7, and PRE_EN? returning 0. The follow-up check that PRE_EN? with '.' returns "1" also stays as it is.